Changes made to the main character while inside a dungeon (a fuben), such as a trial weapon, carry over after leaving. Each time a new scene is entered, the character should go back to the version the server last sent. A 10001 that carries only the role after buying equipment should update the character without wiping maps, friends or skills.

Today RoleManager stores the role from every 10001 directly in roleBaseInfo. Anything in a dungeon that edits that object, such as equipping a trial weapon, keeps the edit. Tests were saving a Clone and writing it back by hand. I want to keep the server's copy apart, as serverRole, and make roleBaseInfo a Clone of it. Then RestoreRole can throw local edits away. SceneManager calls it before it builds the new NGameSence. Cloning matters: handing out serverRole itself would let dungeon edits leak back into it. One edge case is RestoreRole running before any 10001 has arrived, since serverRole would be null. That probably can't happen after login, but it needs a check.

The server may also send a 10001 that carries only the role, after a purchase. For that case MapManager, the friend manager and the skill manager should skip their parts when maps, friends or skills are null, so a role-only 10001 doesn't clear them. The tests should pin down two things. First, a bought weapon stays on the account and the rebuilt player carries its parts and the right attack. Second, a fresh login with the original role restores it.